When playtesting a map whose mission names no fog setting, the playtest window treats it as needing campaign fog support. It then checks the native game version against that feature, which can block or warn for no reason. A mission with no fog should count as player-controlled fog, the same as "Player". Otherwise it wrongly demands a newer game.

In two places the playtest window calls NativeFeatureGates.Require for NativeFeatureGates.CampaignFog. The condition is Fix164.Formats164 && mission.Fog != "Player". A map playtest's mission usually leaves Fog as null. Null is not equal to "Player", so the condition holds, and the CampaignFog gate gets checked against nativeVersion even though no campaign fog is in use. The cause is that the check only recognises the explicit "Player" value as meaning "no special fog". It does not recognise the absence of a value.

The fix is to treat null and "Player" alike by using the pattern mission.Fog is not (null or "Player") in both call sites. The two sites use the same expression, so they stay consistent. I could normalise Fog to "Player" where the mission is built, but that probably touches other code whose expectations I still need to check. Keeping the change at the gate is narrower. I'll add a short comment at the second site explaining why null is accepted. A test should confirm that a null Fog and a "Player" Fog both skip the CampaignFog requirement, and that any other value still triggers it when Formats164 is set.